After the shared SubFunction helpers are split across several partial files, this one carries imports it no longer uses, and the name Reservation probably resolves ambiguously among the imported API model namespaces. I want it to build cleanly, with Reservation always meaning the DTA model.

This file, in the ZALTETOR.SPApp.MOBILE.BusinessCommon.Sub namespace, imports BusinessCommon.Common, DataStore.Setting.Devices and Common.Utils. Once the master-sync, notice, emergency-guidance and reception-period helpers live in their own partial file, the code left here probably needs none of those three, so they only add noise and risk name clashes. The file also imports the DTA, DTC, DTM and DTU model namespaces together. Reservation likely exists in more than one of them, or elsewhere in scope, which makes a bare Reservation ambiguous (CS0104) or fragile.

I could fully qualify every use, but a single using alias, Reservation = ZALTETOR.SPApp.ONPRE.Common.API.Model.DTA.Reservation, keeps the call sites readable. It also matches the alias the new partial file uses, so both halves of SubFunction see the same type. I will drop the three unused imports and add the alias, then check that nothing else in the file depended on them. The behaviour must not change. The test is simply that the project builds without ambiguity errors and that the reservation-related helpers still run against the DTA model.